When the "hint_message" list is empty, the hint balloon can end up indexing an empty message array. This happens either on a refresh or when the player taps it. An empty list should instead show nothing and ignore taps, so the screen doesn't error out.

The setup code reads the "hint_message" collection and stores its Count in m_BaloonMessageCount. It picks a starting index with UnityEngine.Random.Range(0, m_BaloonMessageCount). If _isRefresh is set, it goes on to show a message. When the list is empty, the count is 0 and the existing comment already notes that BaloonMessage would then index an empty array. OnBaloonMessageNext has the same problem: it only drops taps while m_isMessageChange is set, so a tap on an empty balloon also tries to show a message.

I'd rather guard the two entry points than change BaloonMessage itself. Skipping the refresh when the count is zero, and treating a count of zero or less as "ignore the tap" next to the existing m_isMessageChange check, keeps the fix small. It also leaves the animation flow alone. The random index with bounds (0, 0) probably just yields 0, and nothing reads it while the count is zero. A test should load an empty "hint_message" list with _isRefresh true and then tap. It should check that no message is shown and no exception occurs, and that a non-empty list still behaves as before.